Readability cleanup in GameDictionary. The text-component refresh loop uses the cryptic name xmtc. The language-completeness check iterates over Enum.GetValues as plain ints and casts each one back to GameLanguages, both when loading and in the missing-key warning. Both loops should read clearly, with unchanged behaviour, so the code is easier to maintain.

The refresh loop finds every active XMenuTextComponent with FindObjectsOfType and calls SetText on each one. The loop variable xmtc is only an abbreviation, and textComponent says what it is. The completeness check has a different wart. It declares its loop variable as int over Enum.GetValues(typeof(GameLanguages)), then casts to GameLanguages twice: once for Load and once in the Debug.LogWarning text. The cast in the warning is what makes the language print as its enum name rather than a number, so it matters.

I can type the foreach variable as GameLanguages directly, because the runtime unboxes each value to the enum type. That removes both casts and keeps the log output showing the name. The iteration order should be unchanged, since Enum.GetValues is still the source, so the "ends with the last value loaded" comment still holds. Nothing outside these loops needs to change. A test should confirm that a language missing a key still logs its name and that the current language ends up as the last one loaded.